Two replay preview problems. When GIF capture is switched off, the preview keeps showing the last captured frame when it should go blank. Also, the "open GIF folder" button does nothing on newer .NET runtimes. The cleared preview should show the blank texture right away, and the folder should open in the system file browser.

When capture is turned off, the reset branch sets start and end times to 1, zeroes playbackTime, moves the playback point back, and sets displayIndex to 0. The preview loop probably only swaps in blankTexture when the index changes or when it marks no slot. Index 0 is a valid ring-buffer slot, so the image keeps pointing at a RenderTexture. I'll use -1 as the "no slot" value so the next update swaps to blankTexture immediately. I need to check that every reader of displayIndex treats a negative value as empty rather than using it to index the buffer. The open-folder handler calls Process.Start with a file URL. That relies on UseShellExecute defaulting to true, and newer runtimes default it to false, so I'll pass a ProcessStartInfo with UseShellExecute set explicitly.

The test should assert that gifFrameImage holds a RenderTexture before the toggle. After ToggleGifCapture and one engine step, it should assert the image is the same object as blankTexture. The ring-buffer wrap test is being widened across several captured counts at the same time, and that work is separate from this fix.